The digital-output write for an Advantech slot can fail when the read-back state array is longer than the slot's channel count, or when a queued request names a channel outside the slot. Queued outputs should apply reliably without throwing on those inputs.

Right now the merge copies LocalDO into a new bool array sized TotalChannels with CopyTo. CopyTo throws if LocalDO holds more elements than TotalChannels, which can probably happen when the read-back buffer is padded past the slot width. The queue loop then indexes updateValue with LocalSetDOChannels[i] unchecked, so a bad channel number throws IndexOutOfRange and the whole pass fails. The change check compares the full LocalDO against updateValue, so a longer LocalDO would always count as different and force a write.

I copy only the first TotalChannels entries with Array.Copy, skip queued channels that are negative or not below TotalChannels, and compare against LocalDO.Take(TotalChannels). Validating when requests are enqueued would also work, but that path probably still needs a look, and guarding here covers every caller. A LocalDO shorter than TotalChannels would still throw, so that case needs a look too. Tests should cover a longer LocalDO, an out-of-range channel being skipped, and no write happening when the merged values match.